The print tests only check the print manager's lists and the preview layout. Nothing covers choosing a sort field and order or printing only selected rows. Nothing covers sending the job to a real printer, the refusal when no licence is present, or whether changed print settings are saved and used by the next preview. The resource strings are also read by name through a hand-made lookup, so a renamed string fails only at run time. I want tests for these paths, with the strings referenced by compile-time name, so regressions in printing show up in the test run.

Right now the test class reads every localized string through a small `res` helper. It builds a `ResourceManager` for "OrganizerPro.Properties.Resources" and calls `GetString`. The comment says this is needed because `Resources` is internal and the build writes no InternalsVisibleTo. The drawback is that a mistyped or renamed key compiles fine and only yields null at run time. I want to use `Resources.prn_gp` and the others directly and import `OrganizerPro.Properties`. That only works if the test assembly can see the internal class. I still need to confirm that the build now grants this, probably through the project or assembly settings, before I drop the helper.

The existing tests cover the list counts, the preset combo contents, the per-kind grid columns and the preview text, including the 1024-entry overview. Four behaviours have no tests yet. The first is sorting and selection in the print dialog. I set `cb_sortfield` to "Name" and expect Alpha, Beta, Gamma. Checking `rb_desc` should reverse that. Selecting grid rows 0 and 2 with `rb_select` should print only Gamma and Beta, with no Alpha. The second is the licence refusal. A fresh `orgpro_print` with no licence state should show the hint caption and `prn_no_license` from both the preview and the print button. I check that exactly this message appears and no other.

The third is real printing, which is the awkward one. On Mono a job printed to a file still goes to the CUPS printer, here the one named PDF, and it writes its output into ~/PDF. So the test snapshots the PDFs already in that folder and answers the print dialog with its AcceptButton. It then expects exactly one new file, turns it into text with Ghostscript, deletes it, and checks the drum kit title, headers and rows in order. The hard part is timing, because CUPS works asynchronously. I add a `printer_idle` wait that polls `lpstat -o PDF` every 200 ms, at most 150 times, until the queue is empty. I call it before taking the snapshot too, so a leftover job from elsewhere cannot show up as "new". If the queue never drains, the loop gives up and `Assert.Single` reports the problem. That is better than hanging the test.

To call lpstat I pull the process plumbing out of `gs_text` into a general `run(exe, args)` that returns stdout. `gs_text` keeps its ligature replacement for the ff, fi and fl signs and now uses `run` underneath. That is simpler than copying the process code a second time.

The fourth is print settings. I preview the drum kits once and expect one page. Then I open the settings dialog and set `nud_fontsize2` to 72 before confirming. The test expects `OP_FONTSIZE2` to read "72" from `sw_environment`, and the next preview should span more than one page while still listing Kit 1 before Kit 8. This value is stored persistently, so I read the old value first (default "10") and restore it in a finally block. Otherwise later tests and runs would inherit the large font.

What the tests pin down overall: sorting and filtering change the printed order and content, the refusal message text is exact, the printer receives the rendered pages, and settings persist and take effect right away. The print test depends on a CUPS PDF printer and Ghostscript on the test machine, and that environment probably needs a note.